RemoveLastFolder gives different answers for the same folder depending on whether the path ends in a separator: "C:\A\B\" returns "C:\A", but "C:\A\B" returns "C:\". Folder paths should lose exactly one folder, whether or not they end in a separator.

Right now RemoveLastFolder calls Path.GetDirectoryName twice. With a trailing separator, the first call only strips that separator, so one folder goes. Without it, the first call already removes the last folder and the second removes another. The method's name says it removes one folder, so the input should be treated as a folder path. I plan to trim any trailing DirectorySeparatorChar or AltDirectorySeparatorChar and then append exactly one separator. After that, the first call only removes the separator and the second removes the last folder. This also covers paths that end in several separators, which a simple "ends with" check would handle badly.

The catch is that a file path like "C:\A\B\file.mp3" now returns "C:\A\B", not "C:\A". The old comment described that case as the intended behaviour, so every caller needs a look to confirm it passes folders and not files. A root like "C:\" probably still ends up null from GetDirectoryName, as it did before. Tests should pin "C:\A\B", "C:\A\B\", "C:\A\B\\", mixed separators, a root path, and the empty-string result.